The `ContinueJobWith` convenience overloads forward to fuller overloads using `(string)null` casts. In one file, comments claim a bare `null` would be ambiguous with the options overload. The casts and comments add noise and may describe the overload set wrongly. The forwarding calls should read plainly and behave exactly as before.

The two-argument `ContinueJobWith` forwards to the three-argument form with `(string)null`, meaning a null description. The overload taking `JobContinuationOptions` forwards to the four-argument form, again with `(string) null` for the description. The matching client-extension methods in another file do the same without comments. The first comment says a bare `null` would clash with the options overload. I suspect `JobContinuationOptions` is a value-type enum, and `null` cannot convert to one. If so, the description-taking overload is the only candidate and the cast disambiguates nothing.

I want to drop the casts and the comments everywhere the pattern appears rather than keep fixing the wording. Before doing that, I need to check every overload at each arity, including any that other files in this change touch. I'm looking for another reference-typed or nullable parameter in that slot. The compiler settles the question: if a bare `null` is ambiguous, the build fails. A test should confirm that each shortened overload still creates the continuation with a null description and the same options as before.